The order-sending form builds the paths of its local working files under the Zalrivik_Album folder on drive C with backslash separators: the order count file, the per-login order history CSV, image_info.csv, order_info.csv and END.txt. Other forms that read and write these same files are moving to forward-slash paths. This form should follow the same style so every form names each shared file identically. That makes the paths easy to search for and compare across the project. The order flow must keep writing, reading and uploading exactly the same files as before.

Today Form4 hard-codes several literals rooted at the C drive album folder. MojiB points at ordercount.csv. System1 is set to the per-login order history file (注文履歴_ with LoginID and LoginPW) in two places, once on the 発注待機 path and once on the 発注 path. System1 is also set to image_info.csv, and System3 to order_info.csv and END.txt. The CSVs are written with a Shift_JIS StreamWriter, and order_info.csv and END.txt are then passed to uploadMain next to remote names built with "/". Form5 and Dialog2 touch the same history, image_info, order_info and END files, and they are being moved to forward-slash literals. Leaving Form4 on backslashes would give one file two spellings in the codebase.

I'm changing only the separator inside each existing literal. A shared base-directory constant or Path.Combine would be the tidier shape, and the repetition hints at that. But the same literal is spread across several forms, so that is a wider refactor than this needs. The point here is only matching spelling. The Windows file APIs that StreamWriter uses accept "/" as a separator, so the files should land where they do now. I still want to check whether anything downstream treats these strings as text rather than as paths. That means uploadMain, anything that splits on "\" or compares paths literally, and whatever consumes MojiB.

Both history assignments have to change together. If they don't, the two order paths disagree with each other and with Form5 and Dialog2. Casing stays "C:/Zalrivik_Album" to match the other forms. A test should place an order through each of the two paths. It should confirm that the history file Form4 writes is the one Dialog2 reads back, that image_info.csv and order_info.csv are written with the same content, and that order_info.csv and END.txt are still found and uploaded under the 0000-padded OrderCount names.